Validation error icons on our edit forms are often invisible. Wide editors reach the edge of their group, so the icon, drawn to the editor's right, falls outside the group and gets clipped. Users then see a rejected field with no mark on it.

Today BindValidator creates a DXErrorProvider and sets its ContainerControl to the container it is given. Bind hooks a CancelEventHandler to the editor's Validating event and stores it in binded. The icon keeps the provider's default placement beside the editor on the right. Many editors are sized to fill their group, so the icon has no room there. The fix is to put the icon on the left, in the gap between the label and the editor. That gap is probably there on every row. I am moving to the standard WinForms ErrorProvider, built with the container, and calling SetIconAlignment(editor, ErrorIconAlignment.MiddleLeft) at the end of Bind so each bound editor gets the same placement. I am not resizing editors or groups, since that would mean changing every form's layout.

The using for the DXErrorProvider namespace goes away. I still need to check every errorProvider call in the rest of this class: SetError, and whatever ClearBinded does. Any call that passes a DevExpress error type must change to the plain API. Editors where the label-to-editor gap is narrow still need a look. A test should bind an editor, feed it an invalid value, and check that GetError returns the message and GetIconAlignment reports MiddleLeft.